The Oracle statement class that works out the dynamic SQL text from its string expression still reads members as C# properties: ExpressionType on expressions, TopStatement, BodyStatements, and Left and Expression on assignments. The classes it uses appear to offer Java-style get… methods for these instead, so this code likely does not build alongside the rest of the parser. The other classes are moving to the getter form too. I want this lookup to use the same accessors, with no change in what it returns, so the project builds and dynamic SQL is still found.

The getter works in steps. If dynamicSQL is already set, it returns it. If dynamicStringExpr is a simple constant, it takes the text inside the literal through TBaseType.getStringInsideLiteral. If it is a simple object name, it searches the body statements of the top statement, when that is a TBlockSqlStatement, for the first TAssignStmt whose left side matches the variable name. If that assignment's expression is a constant, it drops the first and last characters of its text. Every one of these steps but the first reads ExpressionType, TopStatement, BodyStatements, Left or Expression as properties. The types behind them probably expose only getExpressionType(), getTopStatement(), getBodyStatements(), getLeft() and getExpression(). Other files are switching to that form, for example the PostgreSQL block class moving to getBodyStatements() and setExceptionClause, so property access here is the likely build failure.

I could add property wrappers to TExpression, TCustomSqlStatement, TBlockSqlStatement and TAssignStmt instead. That would make two ways to reach the same field and would go against the direction of the rest of the code. The smaller and more consistent fix is to call the getters here. I keep the control flow exactly as it is: only the first matching assignment in the top-level body counts, nested blocks are not searched, and an assignment from something other than a constant still gives null. The call DynamicStringExpr.ToString() on this class stays as it is, though whether that property exists should still be checked. Other callers of these properties across the project probably need the same treatment, and the build will show where.

Tests should pin down that behaviour stays the same. A string literal should give the inner text. A variable assigned a quoted constant earlier in the same block should give that text without its quotes. A variable assigned a non-constant should give null. A second call should return the cached value.